The KI upper limit for the chopper controller is wrong for the feedback sources. It is meant to be 10000 with Speed feedback and 20000 for every other feedback, but today the 10000 limit goes to a different feedback. The result is that a user running on Speed feedback can enter KI values above the intended limit.

Right now, in both places where KP and KI are reset to their defaults (KP 2, KI 100), the code sets KI's Bottom to 0 and Up to 10000 only when base[CONST_FEEDBACK] equals LVEmsChopper.FeedbackEnum.Acquisition. Every other feedback gets 20000. The comment beside the first block says the same thing. The requirement is that Speed feedback gets the tighter limit. So the condition tests the wrong enum member, and the comment repeats that mistake. The feedback-maximum switch elsewhere in the project names its cases E4, I4, Speed, AI2 and EI. That suggests the feedback enum's meaning has moved and these comparisons were not updated with it.

The fix is to compare against FeedbackEnum.Speed in both blocks and to correct the comment. The two blocks repeat the same logic, and I could pull it into one helper. I'm keeping the fix to the condition itself so that nothing else about when the limits get applied changes. The default of 100 is assigned before the bounds are set, and it fits under either limit, so the new bounds cannot clip it. A test should choose Speed feedback and check that KI's Up is 10000 and Bottom is 0. With a non-Speed feedback such as E4, it should check that Up is 20000. It should cover both code paths.